LifeCycle does not compile. Its lazily created StatusTransitions, StatusTransition and Statuses properties read and assign backing fields that are never declared in the class. Build errors like this run across the business layer, and the class must build again without any change to the properties' on-first-use behavior.

In LifeCycle, each of the StatusTransitions, StatusTransition and Statuses properties checks whether mLifeCycleStatusTransitions, mLifeCycleStatusTransition or mLifeCycleStatuses Is Nothing. If it is, the property creates the object with New ... (Session) and returns it. None of those three names is declared anywhere in the class, so the compiler rejects every reference to them. The comment on StatusTransitions already describes the intent: the object is created on first use and reused for the life of the instance, sharing its session. The missing piece is storage.

I will declare one private instance field of the matching type directly above each property, using the exact name the getter already uses. Renaming the references to something tidier would only add risk. Declaring the fields as Shared would break the per-instance, per-session reuse the comment promises, and so would making them ReadOnly, since they are assigned lazily. I am applying the same fix to the other classes with this kind of gap, such as Document, Equipment and ChartType. LifeCycle is a Partial class, so before adding the fields I still need to check that its other parts do not already declare them, because a duplicate would cause a new error. A test should show that two calls on one instance return the same object and that separate LifeCycle instances get separate objects.